DrawImg accepts xOffset and yOffset but never uses them. Walls whose coordinates are far from the origin, or negative, are therefore drawn outside the image, and OpenCV silently clips them, so wall-type recognition sees an empty or partial picture. Callers that pass offsets to bring the geometry into frame should get walls placed inside the canvas.

Right now DrawImg turns each wall endpoint into a pixel by dividing wall.start and wall.end by scale, rounding, and adding border. The xOffset and yOffset parameters take no part in that, so any shift a caller computes to bring the drawing to the origin has no effect. Negative coordinates or large absolute ones then land off-canvas, and Cv2.Line clips them without any warning. I want each coordinate to have its offset added before it is divided by scale, so the offset is given in drawing units, like the walls, and not in pixels. That way the caller can pass the negated minimum x and y of the geometry directly. Adding the offset in pixel space after the division would force callers to pre-scale the shift and would round a second time.

The doc comment should say that the offsets are applied, and its worked example (scale 50, border 4, x=1000 giving pixel 24) now holds only with zero offsets. Callers that already pass nonzero offsets will see the drawing move, so I should probably check each call site passes the sign the new formula expects. A test should cover both cases: with zero offsets, x=1000 still maps to pixel 24, and with xOffset=-1000 the same point maps to pixel 4, which is the border.